Missile code schedules its delayed water-hit callback through a helper that other scripts schedule differently, and it reads the tower through an unclear field name. Delayed actions and upgrade accessors should be reached the same way across scripts, so the code stays readable.

In HomingMissile, the two places that end the missile's flight each schedule OnWaterHit through UtilsMan.DelayAction(this, ...). One waits 0.5f after switching the body to Dynamic. The other waits 1320f after switching it to Kinematic. FindEnemyToDestroy reads UpgradesControl.Instance.twrLog. Other scripts are moving to this.RunDelayed and this.StopAllActions in place of GlobalFuctions, DelayedActions and gi.eid. UpgradesControl is gaining Instance and a readable towerLogic property that wraps naw. So I am switching both calls to this.RunDelayed with the same callback and delays, and reading towerLogic instead.

I keep both delays as they are, odd as 1320f looks. The owner stays this, which probably keeps cancellation tied to the missile. I still need to check that RunDelayed really honours the same owner lifetime, and that twrLog and naw return the same TowerLogic. A test should pin down that OnWaterHit still fires after each delay and that target lookup is unchanged.